When a user edits an item in the linked POS grid and the save fails, nothing tells them, and the grid still shows the value they typed as though it had been saved. A failed save should show an error and the grid should go back to the stored values.

Right now the row-update handler checks that the row is valid (`IsValid`), copies the row into a `VMItem` with `Action` set to UPDATE, and calls `SaveUpdateItem`. It throws away the returned `enReturnCode`. Nothing reloads the row afterwards, so the grid keeps whatever the user typed even when the server rejects it. The fix is to capture the return code and act on anything other than SUCCESS. In that case I show the error through `Msg.Err`, with text looked up by `CLocale.GetTextByName` and falling back to `MsgMap.INST` for the current language. That is probably how other handlers here report errors, but I still need to check. Then I call `RefreshListControl` so the grid shows what is really stored.

I could try to undo only the edited cell. But a full refresh is simpler, and it also picks up any other row changes the backend made. On SUCCESS the behaviour stays as it is, with no message and no reload, so the typed value stands. A test should force `SaveUpdateItem` to return a non-success code and check two things: an error message appears, and the grid shows the stored value after the refresh.